Commands run through the SQL I/O layer never time out. The timeout stays at 0, which SqlClient treats as no limit, even when the connection string specifies a command timeout. A hung or blocked statement can stall validate or link indefinitely. The configured command timeout should apply to every command.

Right now the constructor that takes a SqlConnectionString stores it and turns on autoOpenClose, but it never touches commandTimeout. The doc comment says plainly that neither constructor sets it, so the property stays 0 and each command runs with no limit. The connection string already carries a commandTimeout value. The fix is to copy that value over in the constructor, so every command picks it up by the usual path. I prefer this to setting the timeout separately at each call site, and to hard-coding a default. The property's setter stays public, so a caller can still override the value afterwards.

I have to guard against a null connectionString, because the constructor may be handed one; in that case the timeout keeps its default of 0. The doc comment needs rewording to say where the value now comes from, and that 0 still means no limit. The other constructor probably still leaves the timeout at 0; that needs a look. A test should check that a value set on the connection string shows up on the property after construction, and that passing null does not throw.